Many menu entries and palette buttons in the floor-plan editor do nothing when clicked. The settings dialogs (room colour, fill colour, flooring, text placement, trace, print, operation, system values, paths, sharing, favourites, version info), the property dialogs for the selected element, clipping the area to an image, and a long list of drawing, joining, trace and background-image commands are never dispatched. Menu rows only log "未対応メニュー" in the debug output, and command rows are silently ignored. Each of these entries should open its dialog or start its command, so users can reach these features.

The dispatcher has two switches. The first handles rows that map straight to page actions, such as SelectAllElemCommand, DispLevelDownCommand and BaseCommandHelp. Any name it doesn't know goes to a default that writes "※未対応メニュー(...)" with Debug.WriteLine and does nothing else. The second switch builds a BaseCommand into `created` for rows that start a command, and its default is a bare break. Every settings and property entry therefore ends in the first default, and every drawing or background-image command not listed gets a null command in the second. That is the whole cause. The UI already sends these names and nothing answers them.

I'll add explicit cases to both switches. In the first, each setting and property entry opens its dialog modally with Owner = page, so it sits over the main window and blocks it until closed. ClipAreaImageSave calls the page method directly. The dialog classes are in Briveto.Madori.Framework.Dialog, so I need that using directive. Their constructors differ. Most take the page. SettingDialogFillColor also takes PaletteManager.MainPalette_DefColor_Fill. SettingDialogFloring takes no arguments. The Property* dialogs take page.MainDB.SelectElem.

System.Reflection is already imported, so building types from the tag name is an option. I'm not doing that because the constructors don't share a signature. BaseCommandLine and BaseCommandArea take the page and their own name as a string. BaseCommandLineArrow and BaseCommandBackGroundImageResize take the page and 2. BaseCommandLinesArrow takes the page, its name and 2. BaseCommandWallRectPsMb takes CommandType.ID_WALLRECT_PS and (int)ToolMode.Normal. Explicit cases keep those arguments visible, and the compiler checks them. A misspelt tag still reaches the default instead of throwing at runtime. The spellings BaseCommandBaskgroundImageRelease and BaseCommandClipBordImagePaste must match the existing class names exactly, odd as they are.

The main edge case is the property dialogs when nothing is selected. In that case SelectElem is probably null. I still need to check whether each Property* dialog handles that, or whether the menu entry is disabled without a selection. The other case is a command row arriving while another command is running. The window's MenuItem_Click will call EndCurrentCommand before creating a command for rows starting with "C,". That matches the palette buttons, so two commands aren't active together. EndCurrentCommand will also uncheck every BasePanel's buttons. ForwardToCommand will only call the handler while currentCommand.Status is true, so a finished command no longer receives input.

Other changes go with this one. The window is also gaining InitPalettes, an auto-backup timer and StartAutoBackup with its cleanup on a normal exit. Those are separate from this dispatch table, though they ship together. I should check that every class named here exists with the constructor I'm calling. The compiler will catch a mismatch, but it won't catch a tag string that doesn't match the UI's Tag. I also need to confirm the menu and palette definitions use the same spellings as my case labels.

Tests should check that each new menu name opens the expected dialog type with the page as Owner. Each new command name should produce a non-null command of the matching type, with the expected constructor arguments where they vary. An unknown name should still reach the debug default in the first switch and leave `created` null in the second. BaseCommandHelp should keep passing cmds[7] through. A further test should start a command, choose a "C," menu row, and confirm the first command ended before the second began.